Weekly recurrence checks with an interval greater than one give wrong results. Weeks are counted as whole seven-day spans from the appointment's exact start date and time, not as calendar weeks. So days in the same calendar week can fall into different counts and be wrongly accepted or rejected. Occurrences should follow Outlook-style calendar weeks, starting on Sunday.

Right now, once the day-of-week bit in _OccursOn matches, the code takes DateTimeToCheck minus AppointmentStartTime, divides the days by 7 with Math.DivRem, and accepts the date when the quotient is 0 or divisible by _Interval. Because the span runs from the exact start moment, a Monday start with a two-week interval lands the following week's Sunday and Saturday in different week counts. The time of day also shifts the span's Days value across a boundary. I'll snap both dates to the Sunday that starts their week: take .Date, then subtract (int)DayOfWeek days. The difference is then always a whole multiple of seven, so the remainder is zero and the quotient is the calendar-week distance.

I'd rather normalize both sides than adjust the remainder afterwards, because that also removes the time-of-day effect. The comment should say it is now calendar weeks starting Sunday. A week start other than Sunday probably needs a look. Tests should cover an interval of 2 with a start mid-week: days before and after the start in the same week pass, and the next week fails.